Heidenhain datum shifts (CYCL DEF 7) and datum presets (cycle 247) are parsed, but they have no effect on the machine state. The coordinate-offset step looks for a cycle block, cycle number, datum number and shift values under key names that the Heidenhain cycle-definition parser does not produce. So the cycle never applies, and the previous DatumShift is simply carried forward. On top of that, nonzero X/Y/Z shift values raise "unsupported" warnings even though they should be applied. Shifts and presets need to reach the DatumShift section and the translation transform, and only genuinely unsupported entries should produce warnings.

Today Build takes the piece JSON and reads a "FormerCycle" object. From it, it reads an integer "Number". Cycle 247 goes to a datum-table preset and cycle 7 to a shift. The cycle-7 handler looks for "ShiftNumber" to pick the table form. Otherwise it reads direct values from a "P1" object, or from the cycle block itself, using the SoftNcUtil.G247X1/Y1/Z1 keys. When nothing matches, cycleNo stays null and the previous linked piece's DatumShift section is copied forward. That fallback hides the real problem: a program with a perfectly valid CYCL DEF 7 quietly inherits the old shift.

The cause is a vocabulary mismatch with the cycle-definition parser. That parser stores shift values in a CyclDefSyntax.Shift object, keyed by localized axis names (the StringTable texts 152–157). The datum number lives under SoftNcUtil.Datum, and the cycle number probably lives under HeiParsingSyntaxsStaticHelper.CycleDefine rather than "Number". None of the literals this builder uses appear there. Because the lookups fail quietly, every cycle falls through to carry-forward.

I want this builder to consume the producer's own identifiers, not keep a parallel set of string literals. The cycle number key becomes HeiParsingSyntaxsStaticHelper.CycleDefine, the datum key becomes SoftNcUtil.Datum, and the wrapper becomes CyclDefSyntax.Shift. For the axes, SoftNcUtil.G247X1/Y1/Z1 change from nameof constants into properties that return the same cached StringTable texts the parser uses for X, Y and Z, so both sides resolve to one source. The nested cycle block is found through the shared nested-object accessor on the piece JSON instead of the hard-coded "FormerCycle" name. I also need to check that the accessor returns the same object the parser writes into. Since the axis keys stop being compile-time constants, I have to look for any switch or attribute use of G247X1 elsewhere. The RemoveCycleDefFields cleanup has to drop the same keys it now reads. Otherwise stale entries survive PruneEmptyEntries and confuse later stages.

In the datum-shift syntax, X, Y and Z now count as handled. Its warning loop should cover only A, B and C, and its file comment should say the coordinate-offset logic applies X, Y and Z. Its NameX/NameY/NameZ fields become unused and can go. The translation write also has to follow the current TransformationUtil calls, InsertTransformBefore and AddOrReplaceTransform. They take the transform source name and a kind, which is TransformationUtil.KindStatic here, not the section name. That probably changed alongside, and I should confirm the parameter order.

Several edge cases need care. With a datum number and no HeidenhainDatumTable dependency, the shift falls back to the zero vector and must not reject. When the direct values sit on the cycle block instead of inside Shift, the cleanup has to remove the axis keys one by one, because dropping the Shift wrapper removes nothing in that case. The cycle value is read with GetValue<int>, so I should check that the parser stores it as an integer and not as a string or double, or this will throw. When RotationConsidered holds, the translation must still go in before "Tilt".

Tests should cover five cases. First, a CYCL DEF 7 with X/Y/Z values under Shift writes the DatumShift section and a translation transform, and leaves no leftover cycle keys. Second, a datum-number form picks the right table row and falls back to zero when no table exists. Third, cycle 247 still resolves its preset. Fourth, a piece with no cycle block still carries the previous section forward. Fifth, nonzero X/Y/Z produce no unsupported warning, while nonzero A/B/C still do.